There is no test for getting a spectrum at the peak top with the background subtracted when the background's top is the same point as its start. That boundary is where an interpolated background can go wrong. I want this case covered so that a later change to background subtraction cannot silently return wrong intensities or keep zero-intensity masses.

GetSpcListSpectrum takes a MassSpecListObject that describes the raw peak top (TopScan, TopRetentionTime) and a background window (StartScan/EndScan with start, top and end retention times). It should return the raw spectrum minus the background interpolated at the background's top time. The case I want to pin down is a background top equal to its start time, 1000. There the interpolation weight falls fully on the start scan, so the background should simply be scan 1. Off-by-one or divide-by-span mistakes tend to appear at exactly this edge.

I add one test with the existing test data, setting RawMode 0, SubMode 4, segment 1 and event 1, with scan 3 as the raw top. It asserts S_OK and checks the exact centroid list. At 50 u the intensity is 300 − 100, at 51 u it is 30 − 10, and the 60 u entry, which cancels to zero (7 − 7), must be dropped. Comparing the list as (Mass, Intensity) tuples also fixes the mass scaling at 500000 and 510000 for 50 u and 51 u. No production code changes.